The TCP connection list in the terminal only tells whether a forwarded connection is up. It gives no sign of whether data is actually moving through it. Each row's status should show how many bytes have passed in each direction and keep that current while traffic flows, so users can see that a tunnel is working.

Today the test pushes "hello" from the managed side to the client and checks that it arrives, then checks that the status label reads "1 TCP connection(s)". It never looks at the status column of the row in the list. That column probably holds a plain connected state with no per-direction totals. To report traffic, the relay code that copies data between the two sockets has to count the bytes each way. The list item's third sub-item then has to be refreshed with those totals. The refresh needs to happen on the UI thread, not on the socket threads. This probably means an update from the existing status refresh or a marshalled call, which I still need to look at.

The test should send data both ways with different sizes, so a swapped or shared counter shows up. It sends 5 bytes one way and 2 back. It then pumps until the row reads exactly "Connected (5 bytes in/ 2 bytes out)". The spacing in that text is deliberate and should be pinned down. The failure message prints the actual text. The update is asynchronous, so a timed pump fits better than an immediate assert. The existing "1 TCP connection(s)" check still follows.